Saving a new vehicle-seizure record (BVKTEBHACIZARAC) gets its key through the generic `Insert` mode of the id helper. Other record creators are moving to the explicit mode that means "generate a new ID, no business key". This one should match them, so that key generation stays consistent.

Today the insert path for a new BVKTEBHACIZARAC row calls VtIslem.VtDorlezaId with ID 0 and `KentIdIslemTuru.Insert`. It passes null for the key-column list and a list of columns that starts with BVKTEBHACIZBASLIKID. According to the nearby comment, the plate parts, the header link and the audit columns also go in that list. An update then writes the remaining fields once the key is known. This table has no business key to make unique, so only the ID is generated. The sibling real-estate seizure path in BVKTEBHACIZGAYRIMENKUL has the same shape and is switching to `IdArttirKeyYok`. I want this one to match instead of relying on the loosely named `Insert` mode.

The fix is only to swap the mode argument to `IdArttirKeyYok`. The null key list, the inserted columns and the follow-up update all stay as they are. I am not picking `IdArttirKeyArttir`, because that mode reassigns a key column, and here there is no key list to reassign. A test should create a record with Id 0. It should check that idReturn carries a fresh positive PkValue, that the inserted row holds the header id, and that the later update completes the row.